The automatic firmware update can hang or falsely report success. If the locator never comes back after a reboot between installation sets, the update thread waits forever. If the locator rejects a command or stops answering partway through a set, the update carries on as if everything worked. Both cases should end the update with a reported failure, so the user is not left with a stuck or half-updated locator.

Right now RunUpdate calls liteMachine.runUpdate for each installation set and ignores the outcome, because runUpdate returns void. Between sets it calls locatorIdentificationManualResetEvent.WaitOne() with no timeout. The check on its return value can never fail, since an untimed WaitOne only returns true, so the thread blocks for good if the locator never re-identifies. The fix is to wait with a bound. I'm adding a LocatorRestartWait of five minutes and passing it to WaitOne, so the existing "failed to re-identify" branch finally does something. I'm also making runUpdate return bool. The state machine sets isChainStopped when evaluation ends with commands still in its queue, which is how an error or missing reply shows up. RunUpdate logs that case and returns -1, the same failure value the reboot wait uses.

A one-shot timeout is simpler than retrying or polling, and five minutes should cover a slow reboot. The caller currently discards the return code, so it has to throw when the result is nonzero to reach its catch. A successful last set means the queue drained, so it still returns true. Tests should cover three things: a refused command mid-set returns -1 without starting the next set, an event that is never set returns -1 once the wait expires, and a clean run still returns 0.